The `Order` test helper works out a free table number by itself, with logic that reaches into server internals for restaurant 1. Other tests probably need the same free-table lookup. That lookup should live in one shared place, so the logic is not copied around and stays consistent.

Right now `Order` works out which tables are busy itself. It filters `App.Server.Orders` to restaurant 1 where `server::QuadaTra.Server.Store.IsRunning(o)` holds, then takes the first entry of `InHouseOrderingSetting.TableNumbers` that is not in that busy set. It is the only thing in the helper that touches the `server` alias and the store's running-order check. If another test needs a free table, it has to copy this logic.

I'll call `App.FreeTable(1)` instead, so the helper just asks the test app for a free table at restaurant 1. I'm keeping the restaurant id as an argument rather than hard-coding 1 inside `FreeTable`, so other restaurants can use it later. `FreeTable` on `App` needs to exist and behave the same as the current expression, including the `First()` behaviour when no table is free. I still need to confirm that. Once this is in, `System.Collections.Generic` is no longer used here, so the using can go. A test should check that placing several orders in a row gives distinct table numbers.